The C# bindings for the Summer classes call the native icall helpers through `global::Godot.NativeInterop.NativeCalls`. The shared icall class is expected under `global::Godot.NativeCalls` instead, so calls like `GetSettlement` and `WasReplayed` on `SummerMatchConclusionOperation` point at the wrong place. Every binding should call the helpers through the right class, so the code builds and dispatches to native methods as before.

Right now `SummerMatchConclusionOperation.GetSettlement` and `WasReplayed` call `godot_icall_0_87` and `godot_icall_0_15` through the fully qualified `global::Godot.NativeInterop.NativeCalls`. The same pattern runs through `SummerPredictionAuthority`, `SummerPredictionClient` and `SummerLeaderboardEntry`. Probably the icall helper class is reachable as `global::Godot.NativeCalls` and not in the `NativeInterop` namespace. If so, these references resolve to the wrong place or don't resolve at all. The fix is to qualify each call with `global::Godot.NativeCalls` and leave everything else as it is: the method-bind fields, the `GetPtr(this)` argument, the `SummerMatchSettlement` cast and the `.ToBool()` conversion.

I'm only changing the namespace qualifier. I'm not adding a `using` or alias, because this file spells out every type with `global::`, and an alias would break that habit. Types that really do live in `NativeInterop`, such as `godot_dictionary`, keep their qualifier. Only the `NativeCalls` references move. The other binding files with the same prefix need the same edit. A build of the C# bindings, plus a quick call to `WasReplayed` and `GetSettlement`, should confirm the icalls still reach native code and give back the same values.